Registering a new account, or completing a Facebook sign-up, with a birth date that does not exist in the chosen month currently fails. February 30 or 31 are examples. The client builds the date directly from the picked year, month and day, and the invalid combination breaks registration instead of producing a birthdate. The day pickers allow days the month lacks, so players can hit this easily. The wanted behaviour is that such a day is taken as the last real day of that month, so February 30 or 31 in 1970 is stored as February 28. Tests should cover both the email registration flow and the Facebook sign-up flow.

In SceneTitleMatch3 there are two places that turn the picker values into a birthdate. One is the email registration path and the other is the Facebook completion path. Both parse year, month (the variable is oddly named `mouth`) and day, fall back to "1970" for an empty year, and pass the values straight to `new System.DateTime`. The day scroller does not depend on the month, so a user can pick day 30 or 31 alongside February. The DateTime constructor then throws ArgumentOutOfRangeException, and registration never reaches the server. The picker also allows 29 in a non-leap year like 1970.

I'm clamping the day at the point where the DateTime is built: `Mathf.Min(day, System.DateTime.DaysInMonth(year, month))`. Making the picker itself month-aware would mean rebuilding its options whenever the month or year changes, and the code being fixed is the conversion. Clamping there covers every way a bad combination can arrive. Using DaysInMonth with the parsed year also handles leap years correctly. Both call sites need the same edit, since either one alone leaves a crashing path.

For the tests, the email case follows the existing registration flow. It sets the month picker one step (February), advances the day picker 29 times to reach day 30, submits, and asserts that the SceneMenu scene loads. It also asserts that the server-side `birthdate` equals seconds from 1970-01-01 to 1970-02-28. The Facebook test does the same on its own form with 30 day steps, to reach day 31, before submitting. It checks the same stored value. Putting the assertion on the value the server stores, not on the client field, pins down that the clamped date is the one actually sent.